The part health bands are repeated as bare numbers in many places. A part above 80 health counts as fixed. From 50 to 80 it can be fixed, and below 50 it has to be replaced. These same values appear in the garage success check, the fix and replace button rules, the analysis list filter and its colours, and job generation. If anyone retunes a band, the screens and the job generator can silently stop agreeing. The bands should be defined once and shared. Behaviour should stay exactly as it is today, and the small local clutter around these spots can be tidied while there.

Today the garage state decides success with `Health>80` on every part of every group. The fix button is enabled for known health `<= 80 && >= 50`, and replace for `< 50`. The analysis screen lists active parts with `Health <= 80` and colours them red below 50, yellow up to 80, and green otherwise. The job generator rolls broken health in `Range(0f, 80f)`, and the seat-only job uses `Random.value * 50`. Nothing ties these numbers together except comments.

I'll put two named thresholds on `GameConfig`, one for "needs fixing" at 80 and one for "needs replacing" at 50, and swap them in everywhere. I'll keep every comparison operator unchanged, because the boundaries matter. At exactly 80 a part is not fixed but is fixable. At exactly 50 it is fixable, not replaceable. The seat job casts `Random.value * 50` down, so it gives 0 to 50, provided the replacing constant is numeric in a way that keeps that multiply-and-cast. `Mathf.RoundToInt(Range(0, 80))` can reach 80, which still counts as broken. I won't try to centralise the checks into a helper on `Part`. That would be cleaner, but the sites use different forms (`>`, `<=`, `<`), and a bare constant swap keeps the change mechanical and easy to review.

While I'm in these files I'll inline single-use locals: the `config` local in `SpawnCamera`, `allowDependencyInBodyGroup`, the terrain and colour locals, `deltaDifficutly`, and `rarity`. I'll also fix the doubled `maxDistance = maxDistance =`, drop redundant `as GameObject` casts on generic `Instantiate`, and replace the FindObjectOfType-then-GetComponent round trip. A test should pin the boundaries. Health 80 fails the all-fixed check and enables fix. Health 81 passes. Health 50 enables fix, not replace. Health 49 enables replace. Generated broken health should stay within 0 to 80, and seat jobs below 50.